Queue items for mix reports always come back with an empty MixProduct, even though a product value is passed in when each item is built. Reports that show or group by mix product therefore lose that information. Every queue item should carry the product value it was built with.

The QueueItem constructor copies its arguments onto the matching public properties: Amount, Usage from UsageResult, AmountPoured and the rest. It takes a MixProduct argument but never assigns it, so the MixProduct property keeps its default of null. The summary comment even records that the value is accepted and dropped. The fix is to assign this.MixProduct = MixProduct next to the other assignments. Because the parameter and the property share a name, the explicit this qualifier is what makes the assignment hit the property and not the parameter itself.

The doc comment also needs rewriting so it describes a constructor that stores every value, including MixProduct. A null or empty product string should pass through unchanged, the same way the other strings are handled. Callers that later filled in MixProduct by setting the property themselves probably still work, but they are worth a look. A test should build a QueueItem with a known product string and check that MixProduct returns it, and that the other properties are still set correctly.